The wizard's longer jobs (transfer, conversion, import) give no feedback on how far along they are. Add a progress window that sits centred over the calling window and fills step by step. The existing marquee wait dialog, with or without its abort option, must keep working unchanged.

This wait dialog sits in the namespace De.BradeFen.ApoCDNextGen.Forms and creates its marquee bar with the short name ProgressBar. That name probably resolves to the WinForms control through a using directive. The new stepped progress window is an XtraForm also called ProgressBar in the same namespace. C# name lookup prefers a type in the enclosing namespace over types brought in by using directives. So this line would bind to the new form, and setting Style to ProgressBarStyle.Marquee would no longer compile.

I could rename the new form or add a using alias. But callers will probably construct the window as ProgressBar with a step count, text, size, location and kind, so I keep that name. Here I write System.Windows.Forms.ProgressBar in full, the same way the new class qualifies its own balken field. Everything else in this dialog stays as it is: the bounds, the Name "laufbalken", and the 110 or 76 client height depending on isAbbruchErlaubt. Other files in this namespace that use ProgressBar unqualified still need a look. A build check, plus opening the dialog both with and without the abort option, should confirm the marquee still runs.